When a farm record has no notes, the Farm form throws instead of loading it. The farm should open normally and show its notes box empty. A missing note is an ordinary state for a farm, so loading should not fail because of it.

LoadFarmInfo copies farmObj.Notes straight into farmNote. The code then reads farmNote.Length to decide whether to repair single ENTER characters from the database. If Notes is Nothing, that Length read throws a null reference and the whole load stops. The doc comment even states that Notes must not be Nothing, so callers carry that burden. It is simpler to absorb the case here. I will coalesce with If(farmObj.Notes, "") so a missing note becomes an empty string. The existing Length > 0 guard then skips the newline fixing, and the box shows nothing. This does not touch the object, which the routine's own comment forbids.

farmObj itself still gets no Nothing check, and I will keep the summary saying so. I will update the summary to say that a Nothing note shows as empty. A test should load a FarmInfo whose Notes is Nothing and assert that no exception is thrown and the notes text is empty. A second case with real text should check that it still comes through.